Exporting results to XML throws a NullReferenceException when the export runs without a progress viewer, for example when ExportInfo.Export is called from code that has no UI to report to. An export without a viewer should run to completion and simply skip status and progress reporting. Callers with no user interface need to be able to drive exports unattended.

In the web-service result export, the method calls inProgressViewer.StatusChanged before it writes the XML header. Inside the batch loop it then calls ProgressMade with the current count scaled to 70 against SubjectIDs.Length, calls StatusChanged again, and polls CancelClicked. None of these calls checks for null. When ExportInfo.Export receives no viewer, the first dereference throws, so no XML gets written. The cause is only that null is never handled. I could pass in a do-nothing viewer from the caller instead, but the export wizard's GetExportAsXml and the child-survey export both call ProgressMade(0) and Init on the same parameter. Guarding each call site with a null check is the smallest consistent fix, and I'm making the same change in those places.

Inside the loop, I put the cancel check in the same guard as the progress calls. With no viewer, nothing can request cancellation, so the loop runs until the batcher has nothing left and outError is not set to the cancel message. The behaviour with a viewer stays as it is, including breaking out on cancel. A test should run the XML export with a null viewer and check that it finishes without throwing and that the file is closed off with </Root>. A second test should check that a viewer which reports cancel still stops the loop with "User canceled export process".